Voice clips can only play once. There is no way to loop one, for example an idle or ambient line that should repeat until it is stopped. We want looped voice playback. The existing unit and NPC voice calls must keep their current behaviour: with _is_stop_other set, the new voice plays alone.

At present SoundManager.PlayVoice takes a third parameter, _is_stop_other, which defaults to true. When it is set, PlayVoice calls StopAllVoice(0.0f) after the clip loads, and it always passes false as the loop argument to Play. I want that third slot to carry the loop flag instead. Stopping other voices then becomes the caller's job. In this file, the unit and NPC voice helpers forward _is_stop_other, so they now call manager.StopAllVoice(0.0f) themselves before PlayVoice. The other option would be a fourth parameter, but that keeps two unrelated concerns in one signature.

There are two edge cases. First, PlayVoice used to stop the other voices only if the clip loaded. Now the helpers stop them even when the clip is missing, which is a small change in behaviour. Second, any other caller that passes a boolean third argument would silently flip its meaning, and callers that relied on the old default of stopping other voices would now overlap. Every PlayVoice call site probably needs checking. A test should confirm that a stop-other call leaves only the new voice playing, and that the loop flag reaches Play.